The shared constants in `Globaltions` have names that tell a reader nothing, such as `tianjuafp`, `vctiiiuyvac`, `ytueitac` and `oxctuys`. A reader of the font-installation code cannot tell what a given value stands for without jumping to its definition. That makes the font copy, registration and version-marker logic hard to review. The two near-duplicate pairs of font keys and font names are also easy to mix up. Every constant should get a name that describes its value or purpose. No value should change, and the installation behaviour should stay exactly as it is.

Today the font helper builds several values from `Globaltions` constants whose names carry no meaning. The marker file path joins the Windows folder with `tianjuafp`. The target font path reads the `vctiiiuyvac` environment variable and appends `\Fonts\` and the file name. Registration calls `WriteProfileString` with section `ytueitac` and the key `_fontKey + oxctuys`. The values behind them are "FontVersion.txt", "windir", "fonts" and " (TrueType)", so the code only makes sense after a trip to the constants class. The resource-loading file has the same problem with the zip name, the font keys and names, and the log messages.

I'll rename the constants in place instead of inlining the literals at each call site. Keeping them central means the single definition of "windir" and the fonts section is still shared between the single-font install path and the loop inside `InstallFonts`. I'm keeping `FirstFontFile`/`SecondFontFile` separate from `FirstFontName`/`SecondFontName` even though both pairs currently hold "FontA" and "FontB". The comment near the `InstallFonts` call says `InstallFonts` adds a file extension to the names, and the keys checked earlier are used differently, so the two pairs play different roles and shouldn't be merged.

Because these are `const` fields, every reference has to move in the same change, or the build breaks. That covers this helper, the resource loader and its three log calls. I still need to search the project for any other use of the old names. Behaviour must not change: no value is edited, and the copy-then-register order, the skip-if-exists check and the try around the copy stay as they are. A good test checks that each renamed constant keeps its exact string, including the leading space in " (TrueType)" and the Chinese log messages. It should also check that the composed profile key for a font is still its base name followed by " (TrueType)".